The check-in panel mishandles the last week of the prize table. When the check-in count reaches a week block that the table fills exactly to its end (a fifth week opening on day 29, for example), the code treats the table as used up. That week's rows never open and the day cannot be checked in. The final complete week should open and check in like any other.

Today the handler works out the week block as (checkin_count - 1) / 7. It returns true when the checkin_prize array's Count is at most (checkin_mouth_index + 1) * 7. The comment's own example shows the fault: 14 entries with index 1 gives 14 <= 14, so the method returns true. Yet all seven rows of days 8 to 14 are present. A table that ends exactly on the week boundary is treated like one that runs short. I read the true result as "no full week left", but what callers do with it probably still needs a look. The fix is to make the test strict, so it fires only when the table ends before the block's last row. A partial final week still returns true, and a longer table still returns false.

A test should cover a VIP role rolling from day 28 into day 29. It should check that the slot labels show days 29 and 35 and that the total reads 29. It should also check that CheckinCount becomes 29 and that day 29's silver is credited.